The code that builds the outgoing Java Object array and the code that looks up java/lang/NoClassDefFoundError both cast to a specific interface first. These explicit casts are redundant, add noise, and tie the code to one interface type. The calls should go straight through the existing wrapper references and behave exactly as before.

Right now the out-parameter conversion wraps bridge.Wrapper in a cast to IJVMWrapperDirect before calling NewArray("java/lang/Object", ...). The NoClassDefFoundError path does the same thing, casting JVMWrapperInternalJni.JniWrapper to IJniWrapperNative before calling FindClass(name, true). Since the file is to compile without these casts and no other file changes, I'm assuming the declared types of bridge.Wrapper and JniWrapper already expose NewArray and FindClass with these signatures. I still need to confirm that for each reference.

I'll drop the casts and call the members directly. Keeping them would force every caller to know about a particular interface and would hide the real contract. One catch: if either member is an explicit interface implementation on a concrete type, the direct call won't compile, so the build will show that. Behaviour should stay the same as long as the direct call resolves to the same implementation the cast used. A test should check that out-parameters still arrive as a java/lang/Object array. It should also check that the NoClassDefFoundError path still resolves the class, including the case where it retries with the class name as the message.